The test that opens the settings form compares the editor and connection box against values read back from the same object it passes in. It would still pass if the fixture data changed or came back empty. The test should check the concrete expected values.

Right now OpenShowsTheSetting builds a FileSetting with Program.CreateFileSetting, shows it, and then asserts that textBoxSQL's document text equals fileSetting.SqlStatement and that textBoxConnection's text equals fileSetting.ConnectionString. Because the expected values come from the object under display, the check is circular. A bad fixture, such as empty strings or the wrong query, would still pass, as long as the form copies whatever it is given. The other assertions, the "SQL Server Compact" syntax name and the SELECT keyword, already use literals.

I'll pass Program.CreateFileSetting() straight into Show and assert the literals "SELECT * FROM Orders" and the ACE OLEDB connection string for Orders.accdb. I'm assuming these are what CreateFileSetting returns, so I need to confirm that before relying on them. I could keep the local variable and assert its fields as well, but that brings back the circularity. If the fixture changes, this test should break on purpose.